The MQ logger's scope tracking is shared by every caller of a given logger instance. Scopes opened by one request or async flow show up in the "Scopes" metadata of log records written by unrelated concurrent flows. Because the shared list is mutated from several threads, it can also misbehave under load. Each logical flow of execution should see only the scopes it opened itself, nested correctly and unwound when disposed, so that the scope metadata on published records can be trusted for correlating requests.

Right now MqLogger keeps a single List<string> _scopes per logger instance. BeginScope appends the state's ToString, and the ScopeDisposer calls Remove, which drops the first equal string. Log joins the whole list with commas into the "Scopes" entry. Loggers are typically shared across requests, so every concurrent flow writes into the same list. That has three consequences: scopes leak between flows, List is mutated concurrently without any lock, and disposal removes by value rather than by position. On top of that, the join happens inside the Task.Run lambda, so it reads the list whenever the thread-pool task gets around to it, and by then it may have changed.

My plan is to hold the scopes in an AsyncLocal<List<string?>>. BeginScope takes the current list, or an empty one when it is null, copies it, appends the new state, and sets the copy as the new value. The disposer carries the previous list, not the string, and puts it back as the value on Dispose. I copy rather than mutate because a child async flow inherits the parent's reference. Mutating in place would leak changes back into the parent or into sibling flows. Restoring the previous list also handles duplicate scope strings and nesting exactly.

In Log I compute the joined string before Task.Run and capture it, so the record reflects the scopes at call time. The previous list may be null, and restoring null is fine because Log falls back to an empty list. Disposing scopes out of order still restores whatever list was captured, which I accept. Tests should pin down three things: two concurrent async flows each log only their own scopes, nested scopes unwind correctly, and identical scope strings are handled correctly.